Under Mono, the wait loop that polls for a device's reply does a full reflection lookup of SerialPort.OnDataReceived every time it goes round while bytes are waiting. It also builds a new SerialDataReceivedEventArgs through Activator each time. This loop spins with Application.DoEvents for as long as a reply is pending, so the repeated reflection wastes CPU and creates garbage on every pass. The Mono workaround should stay, but it should not pay this cost on each iteration.

Mono never raises SerialPort.DataReceived, so the polling loop in basComm fakes it. When IsMono is set, the port is open and BytesToRead is above zero, the loop looks up the non-public OnDataReceived(SerialDataReceivedEventArgs) method by reflection. It then creates a SerialDataReceivedEventArgs for SerialData.Chars through Activator with non-public binding and invokes the method on Main_Renamed.SerialPort1. Nothing in that lookup or in the args depends on the loop state. Only the target port instance matters, and that is passed at Invoke time. So I can resolve the MethodInfo once and build the argument array once as Private ReadOnly module fields, next to IsMono, and reuse them on every pass.

I create the args only when IsMono is true, leaving Nothing on .NET Framework. That way the private-constructor call never runs where it is not needed. GetMethod for the MethodInfo is harmless on either runtime, because a missing method just returns Nothing, and it is only used inside the IsMono branch. Reusing one args instance is fine because the event args carry only the fixed EventType. I should check that the DataReceived handler does not rely on getting a new object each time. A test on Mono should confirm that replies are still received and that SerialPort1_DataReceived still fires while the loop waits. On .NET it should confirm that module initialization does not throw.